The menu scenes (MainMenu, CharacterSelection, GameModeSelection) are registered as anonymous inline placeholders, and only the Battle mode has a level. We want each menu scene to have a place of its own to grow into, and a single list mapping every selectable game mode to its level scene.

Right now the scene setup in Game registers JPNGardens as the Battle match and points the three menu scenes at inline lambdas that call Placeholder with the scene name, which just gives a camera. That works, but it leaves no natural home for the real menu code. The mode selection screen also has nothing to read, so the mode names and the scenes they load would end up hard-coded wherever the menu gets written.

I'll keep Game partial and give each menu its own part with a BuildMainMenu, BuildCharacterSelection or BuildGameModeSelection method. For now each still calls Placeholder, so behaviour stays the same. A public Modes table pairs each mode name with its scene: Battle with JPNGardens, plus LavaPit, FurBallCourt, PaintTown and WhirlPool. RegisterModeLevels is empty for now, so those four scenes aren't registered yet and loading one would probably fail until they are. A test should check that every Modes scene is registered.